The network render connector misbehaves around reconnects and hub calls. Calling Connect a second time leaves the earlier hub connection alive, and that connection keeps reconnecting on its own. Calling Disconnect before any connection exists fails. The InvokeAsync calls always report true even when the hub answers false, so callers cannot tell a refused request from an accepted one. The connector should handle these cases and pass the hub's real answer back.

Right now Connect replaces _networkRenderWsConnection with a freshly built HubConnection and never touches the old one. If the old connection has automatic reconnect enabled, it probably keeps retrying in the background against the previous WsUrl. So I dispose any existing connection before building the new one. I use DisposeAsync rather than StopAsync because the old object is being thrown away anyway, and disposing it should also end its reconnect loop. Disconnect calls StopAsync on the field without checking it. If Connect was never called, the field is probably null and the call throws. That exception would be swallowed by the surrounding try, so I add a null guard there. The mirror service connector has the same two problems and gets the same treatment.

Both InvokeAsync overloads await InvokeAsync<bool> and then return true no matter what the hub answers. I return the awaited value instead. Exceptions still propagate to the caller as before. Callers that relied on the constant true still need a look, since they may now see false. Tests should pin down three things: a second Connect disposes the first connection, Disconnect without a prior Connect does not throw, and a hub method that returns false yields false from InvokeAsync.